Validations is declared twice in CommonFrontEnd.Common. Each declaration defines its own static fields, and both define MAXQTYLIMIT, one starting at 0 and one at 2050000000. The project cannot build as it stands. We need one Validations type in which each shared field exists once, with one agreed starting value.

Two files each declare `public abstract class Validations` in the same namespace. This one holds MAXQTYLIMIT = 0, MAXRATELIMIT = 0 and IsPriceValidationNo. The other holds MAXQTYLIMIT = 2050000000 plus decimalPoint, segmentName, IsSpread and scripcode. Renaming one class would break every caller that uses `Validations.X`, so I will make both declarations partial. Partial alone still leaves MAXQTYLIMIT defined twice, so I will take the statics out of both parts and declare each one once elsewhere. The two MAXQTYLIMIT values are the risky point. At 0, every positive quantity fails the >= check, so I need to check callers before picking one. The doc comments left here must move with their fields. In the other part, ViewModelBaseObj probably has to be the shared singleton, since a fresh ViewModelBase would not carry the app's login state.

A test should confirm that the project compiles, that each static resolves to a single member, and that MAXQTYLIMIT starts at the chosen value.